When a folder is selected in the tendering management screen, the reset logic is backwards. Custom folders get the full management reset, and server folders get no reset at all. The intent is the opposite: a server folder, or no folder, resets the whole management, and a custom folder gets its own custom-folder reset.

Right now, after SetSelectedFolderAdvancedSearchParameters runs, the code calls ResetManagement(true) whenever there is no selected folder or the selected folder's FolderType is not ServerFolder. As a result, every custom folder takes the full reset path. The custom-folder branch that follows can only be reached by a folder that is both a server folder and a custom folder, which in practice probably never happens. A server folder ends up with no reset at all. The comment above the condition even spells out this odd outcome. So the comparison is inverted, not missing.

The smallest correct fix is to change the != to == against FolderTypeDataContract.ServerFolder and rewrite the comment to state the intended rule. I'd rather not restructure the branches, because the custom-folder branch that follows probably already does the right thing once custom folders can actually reach it. I still need to check that branch's condition to be sure. A test should cover three cases: no folder calls ResetManagement(true), a server folder calls ResetManagement(true), and a custom folder runs only the custom reset.